Registry lookups under HKLM only read the 64-bit view. A 32-bit installer writes its keys under WOW6432Node, so software installed that way looks missing to the tool. HKLM lookups should also find those keys. HKCU lookups should behave as they do now.

Today the method in RealHost opens the base key once. For HKLM it uses RegistryView.Registry64, and for HKCU it uses RegistryView.Default. It then returns OpenSubKey(key) or null. On 64-bit Windows, a key written by a 32-bit installer is redirected to the 32-bit view. OpenSubKey in the 64-bit view returns null for it, so the caller decides the program isn't there.

I want to try the 64-bit view first and fall back to Registry32 only when nothing is found there, returning the first hit. Keeping 64-bit first means a native key still wins when both views have one. HKCU keeps the single Default view. Each base key is disposed inside the loop. The subkey I return is an independent handle, so it should stay usable after its root is closed. The existing catch for security, access, IO and no-platform errors still covers both opens. A check worth making is that HKLM finds a key present only in the 32-bit view. That probably needs a real Windows host, so I'd expect it to be a manual check rather than a sandbox test.